When several channel groups are published one after another in the same session, the publish run keeps working from the entity sets and viewpoint result of the first group. Later groups therefore end up exporting the wrong elements. After switching to a different viewpoint or package, the next publish should reflect that selection and not stale data from an earlier one.

Right now `AllEntities` and `ViewpointResults` are computed on first access and cached in `m_allEntities`, `m_containedEntities`, `m_contextEntities` and `m_viewpointResult`. The doc comment even says that changing the viewpoint or package does not refresh them. `SetViewpoint` only assigns `CurrentViewpoint` and sets up channel properties, and `SetCurrentPackage` only assigns `CurrentPackage`. So once any group has touched the caches, every later group reads the old sets. The publish dialog probably needs to set the injector's package and viewpoint per channel group before it calls `Publish`, and that step only helps if those setters drop the caches.

The simplest fix is to null the caches inside the setters rather than trying to compare old and new values or key the caches. `SetViewpoint` clears the viewpoint result and all three entity sets, because the entity sets probably derive from it. `SetCurrentPackage` clears only the entity sets, since the viewpoint result does not depend on the package. `IncludeContextEntities` still does not invalidate anything, and I keep the comment honest about that. Setting the same value twice just causes one recompute, which is acceptable. A test should set viewpoint A, read `AllEntities`, then switch the package or viewpoint and check that the sets are rebuilt. It should also check that a package change keeps the same `ViewpointResults` instance.